The test doc comments in ToolTests start with labels such as "J12:", "J13:", "J21:" and "J22:", and the class summary lists "J12, J13, J21, J22". These codes mean nothing to someone reading the tests without whatever outside list they come from, so they are clutter. They can also drift out of step with the tests. The summaries should describe the behaviour each test checks in plain words, with no such codes, across this file and the other test files that use the same scheme.

Each summary in ToolTests starts with a code: the class summary reads "J12, J13, J21, J22: check log, settings, geometry check, DOM edge join", and each test's summary starts with one of those codes before saying what it checks. Examples are CheckLogIsWrittenAndOpened, SettingsApplyToMapAndConfig, the geometry-check theory and DomJoinControlOpensWithTheRasterLayers. The text after each code already says what the test covers, such as the 检查日志.log file opened with notepad.exe, or the reference scale applied to the map and the submit count written to Config\SysConfig.ini. So the codes add nothing a reader can use. They only point to some outside numbering that the code cannot check.

I want to remove the code and the colon after it, and keep the rest of each sentence as it is. I will capitalize the first word when it is English, so "the auto check" becomes "The auto check" and "the DOM edge-join control" becomes "The DOM edge-join control". A sentence that starts with a Chinese UI name, such as 帮助, 环境设置 or 几何检查, stays as it is. I will not reword the descriptions or touch the attributes. That includes the long Skip reason on the help/rules theory and its InlineData values. Test names and bodies also stay the same, so nothing about how the tests run changes.

The multi-line summary for the geometry check needs care: only its first line loses the code, and the wrapped line about the self-intersecting parcel stays. Other test files probably use the same J-codes, so I will search the test project for that pattern and clean them up in the same way. Because only comments change, no new test is needed. A build confirms the XML doc comments are still well formed.